The project's .NET content (the loose files plus the VISSYMBO, HTML and FB folders) still lives in a "DotNet" subfolder under the project path. The generated FileInfo.xml is also written there. The project layout is moving to keep this content directly in the project folder, so the file-info scan should look there and save FileInfo.xml at the project root. Otherwise the FTP update compares against a file that no longer matches where things live.

Right now the file-info generator builds rootPath as the project path plus "DotNet", and the VISSYMBO, HTML and FB paths as subfolders of it. If rootPath exists, it builds the CRC32 table, walks those folders through GetDirectoryFileInfos, and saves FileInfo.xml inside DotNet. GetDirectoryFileInfos sets rootDir to the DotNet folder with a trailing separator, probably so it can strip that prefix and store relative names. All of this assumes a subfolder the new layout drops.

I'll point rootPath at GlobalFile.glbProject.Path directly and combine VISSYMBO, HTML and FB with it as single segments. That also gets rid of the hard-coded backslashes. FileInfo.xml goes to the project root. For rootDir I append Path.DirectorySeparatorChar to the project path rather than calling Combine with an empty or "\\" segment, which keeps the prefix form the relative-name logic expects. One edge case needs a look: if glbProject.Path already ends with a separator, rootDir gets a doubled one and the prefix stripping could break. That depends on how the path is stored elsewhere. Scanning the whole project root for loose files also needs checking. Anything else sitting there, including FileInfo.xml and RemoteFileInfo.xml, may now end up in the list.

The FTP upload and the FileInfo download code use the same DotNet paths for FileInfo.xml and RemoteFileInfo.xml, so they have to move in step. A test should build a temp project with loose files and the three subfolders. It should then check that FileInfo.xml lands at the root and that the recorded names are relative, with no leading separator and no DotNet prefix.